When product models are loaded from the parameter XML, each model's maximum current and voltage come out wrong. The code scales them by whatever decimal settings the window happens to hold at load time, not by that model's own decimals. Each model's maxima should reflect its own rating, for example 60 V and 6 A for the 6006.

The loader already reads currentDecimal and voltageDecimal from each element into productModel. It then divides maxCurrentValue and maxVoltageValue by ten to the power of the window's currentDecimal and voltageDecimal fields. Those fields hold whatever the window was last set to, or their defaults before any model has been chosen. So every model in productModelLists gets the same scaling, and it has nothing to do with that model's register format. The fix is to divide by productModel.currentDecimal and productModel.voltageDecimal, which are parsed just above. I leave the minimum values parsed as stored. I also rewrite the comment to say the maxima are in register units of the model's own decimals.

A test should load the XML and rebuild each maximum from its own element's decimals. It should check that the maximum voltage equals the first two digits of modelNumber and the maximum current equals the rest, so 6006 gives 60 V and 6 A. It should also check that each scaled maximum still exceeds its minimum. Other code that uses maxVoltageValue0 and similar values probably relied on the wrong scaling and still needs a look.